The crash dump reporter sends the same dump again every time it runs, so one crash turns into many reports. It should remember which dumps it has already sent and skip them. If the dump file changes afterwards, for example because it grows, it should be treated as new and reported again.

As far as I can tell from how CrashDumpReporter.Run gets called, with a dump path, a status, two nullable arguments, a tracking callback and a property dictionary, nothing stops it from calling the tracker for a dump it has already handled. My plan is to write a small record file next to the dump, at the dump path plus a RecordExtension. The record holds an identity string that DescribeIdentity builds from the dump's FileInfo. Before tracking, Run compares that record against the current identity using IsReported, and skips the dump if they match. I'm using a record keyed to identity, not just "does the record exist", so that a dump that has been rewritten or extended is reported again. The identity probably needs at least the size and the last-write time.

The test writes a 4096-byte dump, writes a matching record beside it, and runs the reporter. The callback must not fire, and IsReported must still be true afterwards. Appending a few bytes must make IsReported false. Both files get deleted in a finally block.